Under Mono, if the focus is on an empty data grid (one with no rows) and the user presses Tab, Right arrow, Home, End, Page Up or Page Down, the grid fails inside the message loop and the whole program closes. Those keys should do nothing harmful there. Tab should move on to the next control.

The test helper module can already send a key to a control, but only by calling its OnKeyDown directly. That skips the message loop, and the message loop is exactly where the empty grid crashes under Mono. A test for this fix therefore needs a way to send a key the way the loop does. I am adding a helper, TeclaDelCiclo, that builds a WM_KEYDOWN message for the control's handle. It first passes the message through Application.FilterMessage, so any registered IMessageFilter sees it as it would at run time. Only if no filter eats it does it go to PreProcessControlMessage. It then calls DoEvents so focus changes settle before the test checks anything.

The fix itself should be one application-wide message filter that the main menu registers at startup. That beats patching every form. The filter should act only when the grid is bound to a data source and that source has no rows. The test should clear the tables and open each form that has grids. It should then press each of the six keys on every grid that can take focus. At the end it should assert that the grid no longer holds focus, because Tab moved it on, and that no warnings were recorded.